The UMTP bootloader's send, write and verify steps each catch a failure and check whether it is an enhanced command error with the INVALID_SYSTEM_PROGRAM_STATE code. In each of these catch blocks the cast exception sits in a local named "ece", which tells a reader nothing. The relay card bootloader has the same problem with its own cryptic name. Both loaders should use one descriptive name for this variable, so the error handling reads clearly and stays consistent. Behaviour and messages must not change.

In this file there are three catch blocks, one each for sending, writing and verifying an update. Each casts the caught exception with "as" to EnhancedCommandErrorException and stores it in a local called ece. It then checks that the cast worked and that ErrorCode equals INVALID_SYSTEM_PROGRAM_STATE. If so, it reports a failure through ReportState, with a message naming the step and updateType, and logs through Log.ErrorFormat. Nothing here is broken. The problem is readability: "ece" is an unexplained abbreviation. The relay card loader uses "enConex" for the same thing, so the two loaders do not match even though the pattern is the same.

I am renaming the local to commandException in all three blocks, and the relay card loader gets the same name in its catch blocks. I looked at switching to C# pattern matching or to exception filters on the catch clause. Either would also remove the null check. But those change the control flow and depend on the language version, and what is needed here is only a clearer name. A plain rename leaves the cast, the null check, the comparison, the messages and the log calls exactly as they are. That keeps the review trivial.

Edge cases are only about scoping. The name must not clash with another local or parameter in the enclosing method. I still need to check the surrounding method bodies for that. Since each catch declares its own local in its own block, reusing the name across the three blocks is fine. There is no behaviour to test. The existing tests and a clean build should be enough. If there are tests that exercise the INVALID_SYSTEM_PROGRAM_STATE path, they should still see the same "Failed (INVALID_SYSTEM_PROGRAM_STATE)" state messages.